The using block at the top of this ProjectClasses file has built up imports that the code no longer needs: several ApplicationCore namespaces, two Algorithmia namespaces and an IG alias for IdentityGenerator. They clutter the header and hide which parts of the system this file actually depends on. The cleanup should leave only the imports that are in use and should not change behaviour.

This file imports ComparerData, Persistence, ProjectClasses.Enums, StructureClasses and TypeEditors from ApplicationCore. It also imports SD.Tools.Algorithmia.Algorithms and SD.Tools.Algorithmia.Sorters, plus the IG alias pointing at GeneralDataStructures.IdentityGenerator. I plan to drop those and keep the ones that still look used, including System.Xml.Serialization, Configuration, Graphs, Algorithmia.GeneralDataStructures, BCLExtensions.CollectionsRelated and the RawEntityDefinition alias. The same tidy-up is going on in the other ProjectClasses partial files, so this keeps them consistent.

With C# partial classes each file resolves names against its own usings. Before removing each import I have to confirm that no identifier in this file resolves through it. That includes extension methods, which give no obvious sign of the namespace they come from. The IG alias is only a shorthand, so I'll search for "IG." references and rewrite any I find rather than leave a broken alias. Removing a namespace could also turn an ambiguous name into a different binding, or the reverse; I'll look at that for names that exist in more than one namespace. There is no runtime behaviour to test, so the check is that the solution builds cleanly with no new errors or warnings and the existing project tests still pass.